The ODV point view in BravoVo names its binding paths after the overlay class, while its data is meant to come from a project-specific ODV view model. The code and its comment say the BindingContext must be an overlay, which no longer matches the view-model approach the rest of the views are taking: trip and ticket views bind against their view models. I want the point view's bindings for icon, name, margin, place name, place-name visibility and separator visibility to be checked against the view model, so renaming or removing one of its properties breaks the build instead of quietly breaking the view.

Today every binding in this view gets its path from nameof on OdvOverlay. The six paths are IconSource, NameTextMargin, NameText, PlaceNameText, OdvPlaceNameVisible and ShowHorizontalSeparator. The comment above the icon binding says the BindingContext must be an OdvOverlay. Because nameof only yields the bare member name, the runtime path strings do not depend on which type is named. What does depend on it is which type the compiler checks, and what a reader thinks the context is. The project is moving to view models: the trip view now binds through TripViewModel, the ticket view through TicketViewModel, and the app registers project view models such as RALSATOTripViewModel with the Registry. Keeping OdvOverlay here leaves the point view tied to a view class while its real context is a view model.

I'll name RALSATOOdvViewModel, from BravoVo.ViewModels, in each nameof and add the using. I won't switch to plain string literals, though that would also drop the overlay dependency, because literals give up the compile-time check, and that check is the whole point. Typed bindings would be a bigger rewrite of a view that is otherwise fine. I'll also reword the comment so it says the BindingContext must be the ODV view model. Leaving it unchanged would keep the wrong instruction in place.

For this to compile, the view model has to expose all six properties under exactly these names. If one is missing, the build fails, which is the behaviour I want. The layout itself should stay as it is: the icon spans two rows, the place name sits in an auto row that collapses when hidden, and the separator spans both columns in row 2. The automation ids OdvView.Label.PointName and OdvView.Label.PlaceName must not change, because UI tests locate those labels by them. I still need to check where this view gets its BindingContext. If something still hands it an overlay, that only works as long as the overlay has matching property names, so the place that sets the context probably needs to change too.

A test should set a view-model instance as the BindingContext and assert the following: the icon source, name text, name margin and place name come through; setting OdvPlaceNameVisible to false hides the place name; and ShowHorizontalSeparator controls the separator. It should also assert that both automation ids are still present.